The space-scoped work in MigrationPartialExportTaskController, which resolves IBuiltInPackageRepository and IIdAllocator for the migration's space, no longer resolves cleanly against spaceContextSwitcher.PerformInSpaceContext. Probably the compiler cannot infer the context type or finds the call ambiguous. The call should compile and clearly run with a lifetime scope.

The controller first gets a spaceId from a previous space-context call, using either the default space or the migration's SpaceId. It then calls PerformInSpaceContext with an async lambda over (lifetimeScope, ct) and resolves services from lifetimeScope. The lambda never states a parameter type, so the compiler has to infer the context type. That breaks down, probably because PerformInSpaceContext is generic over its context type or has more than one overload taking a two-argument callback.

I'll add the type argument ILifetimeScope to the call. That fixes the intent where the call is made and leaves the switcher alone. Typing the lambda parameter would also work, but that form is less common, and the explicit generic argument is easier to read. The body, the spaceId value and the resolved services stay as they are, and nothing else changes. The build is the main check, and an existing export test should still resolve both services inside the space scope.